GetDictionary in the category dataset carries a leftover no-op call in its LINQ chain before building the dictionary. As part of a general tidy-up of redundant code across the ledger, the method should be simpler to read and return exactly the same categories as it does now.

GetDictionary filters rows of Tables[0] by moneytype and ParentsIdx. It projects each row to an anonymous pair of idx and category name, then calls AsEnumerable and ToDictionary. Because Select already returns an IEnumerable, that AsEnumerable call only re-types the sequence to the same interface. It does nothing. It reads as if it were switching from a query provider back to in-memory evaluation, which misleads whoever maintains this. I'm dropping it and chaining ToDictionary straight off Select.

The surrounding sweep removes other dead weight elsewhere: locals nulled out by hand, needless temporaries, and hard-coded buffer sizes. I'm keeping this change to the one call. I'm not reworking the query, the Field<long> read of ParentsIdx against an int argument, or the MW_Dictionary wrapper.

Behaviour is unchanged. Duplicate idx values would still throw from ToDictionary, and no matches still gives an empty dictionary. A test could check that a known moneyType and parent return the same idx-to-name map as before.